The spiral particle emitter keeps the previous particle's position in a field called `mem`. That name says nothing about what the value is for, which makes the tangent-velocity logic hard to follow. The field should have a name that states its purpose, and behaviour should stay exactly as it is.

In `GenerateParticle`, the emitter sets `particle.Velocity` to the new position minus `mem` and normalises it. It copies that velocity into `Force`, then stores the new position back into `mem` before calling the base class. So `mem` always holds the position of the particle generated just before. That is why the velocity runs tangent to the spiral. The name hides this, so I'm renaming the field to `lastParticlePosition`. It is private, so only this class needs updating: the declaration, the subtraction and the assignment.

This is a rename only, and I'm not fixing anything here. The existing comment already notes that two equal positions give a zero vector, and normalising that gives NaN. The first particle is also compared against a default zero vector. Both behaviours stay unchanged. Other files are getting similar naming cleanups alongside this one. A test, if any, should confirm that velocities match the previous behaviour, for example that each velocity is the normalised difference between consecutive particle positions.